Several kitchen analytics endpoints ignore the optional start and end date filters they accept. The delivered-orders report, a kitchen's average rating, and its negative reviews always cover all time, so a dashboard asking for one month gets lifetime figures. Separately, the kitchen zone lookup crashes when the user has no kitchen or no stored coordinates, when it should just return empty zone data. Reviews that reach their kitchen through the order can also come back without that kitchen. Fix all of this so date-bounded reports are correct and the zone lookup fails gracefully.

Several methods in this repository take nullable `startDate` and `endDate` parameters, but not all of them use them. The review listing already filters `CustomerOrderReviews` on `CreatedAt` against both bounds, using the pattern "bound has no value, or `CreatedAt` is on the correct side." The delivered-orders query filters only on `OrderStatus.Delivered`. The average-rating query filters only on kitchen identity. The negative-review query filters on kitchen identity and `Rating <= 3`. Callers passing a range therefore get unbounded results. I'll fold the same nullable-bound predicate into each `Where` so the filtering stays in the database query. Filtering the orders in memory after `ToListAsync` would pull every delivered order first. Both bounds stay inclusive (`>=` and `<=`), matching the existing review listing. For the rating query I need to wrap the existing kitchen-identity ternary in parentheses before adding the date conditions, so `&&` doesn't bind into one of its branches.

The zone lookup reads `LongitudeLatitude` with `FirstOrDefaultAsync` and calls `.Trim()` on the result. When no kitchen matches `UserId`, or the column is null, that throws a null reference exception. Making the call null-conditional and returning a new `KitchenZoneDataViewModel` when there are no coordinates turns this into an empty response. This does not cover a malformed string with no comma, or values `double.Parse` rejects. I'll leave those alone for now. Callers of the view model probably need checking to confirm they handle its default state.

In the review listing, the code includes `c.Order` but not the order's `Kitchen`. A review with a null `KitchenId` relies on `Order.Kitchen` for its kitchen details, so I'll add `ThenInclude(o => o.Kitchen)`. I still need to check how the mapping after that query reads the kitchen.

Tests should cover several cases. Delivered orders, average rating and negative reviews should each exclude records outside a supplied range. Records dated exactly on a bound should be included. With both dates null, results should be unfiltered. The average should come back null, not fail, when the range leaves no reviews. The zone lookup should return an empty model for a user with no kitchen, and for a kitchen with null coordinates. An order-linked review with no `KitchenId` should come back with its kitchen populated.